A freshly deployed dashboard has no way in. Its database gets created, but no user exists in it, and registering needs a permission nobody holds. On top of that, the page policies the pages rely on (settings, trading partners, logs, user register, privileges, password reset, the users' drop-down menu) are not registered by the program itself. Only the test harness fakes them. A new install should start with the administrator named in appsettings.json, holding every permission. The real policies should decide what each signed-in user sees.

Today the program builds the app and goes straight to the middleware. It never makes sure the dashboard's database exists before someone tries to log in. Identity and the login cookie are configured, but no authorization policies are registered anywhere in the program. The page tests get by with bUnit's placeholder, which grants a fixed list of policy names, so the real permission logic is never exercised. The query layer's UpdateDb is going to seed the administrator from the "Administrator" options whenever EnsureCreated actually creates the database. That only helps if UpdateDb runs at startup, so right after Build I call it when ApplicationSetupServices.ApplicationInitialized() is true. A not-yet-configured app has nothing to connect to. I get the query through InstantiateQueryRepo.GetReportBuilderQuery(null) and null-check the result.

For policies, I derive one per permission from AccountSettingsModel.GetAccountClaims(), each requiring that claim with the value "True". Deriving them, rather than keeping a hard-coded list like the tests had, means a new permission automatically gets its policy. There are two extra names. ClaimPrivilege reuses the UsersPrivilege policy, because the register form's permission switches need the right to change permissions. ViewDropDownMenu passes when the user holds either UsersPrivilege or UsersPasswordReset, since that menu offers delete and password reset. ClaimPrivilege relies on GetPolicy("UsersPrivilege"), so that name has to be among the account claims. Otherwise it resolves to null, which I should confirm.

I put this in a public static AddPolicies so the page tests can remove bUnit's IAuthorizationService and register the program's own policies. That way they test real behaviour. Tests should pin down three things. A recreated database yields the administrator, whose password checks out. That administrator can register a user. A new user without UserRegister sees no form on /register.